Beings spawned on a page above 0 seem to drop coins about twice as often as they should, probably because they end up with two production loops. A being should first walk to its page and then drop a coin every 4 seconds from a single loop, and a test should lock this rate in.

Today `SpawnBeing` in `Evolver` calls `ChangePage` and then always starts `Move` and `Produce`. Per the comments in `Evolver`, `ChangePage` can stop every coroutine and start `GoToPage`, and above page 0 `GoToPage` starts `Move` and `Produce` itself once the being arrives. So a being spawned on page 1 gets one `Produce` at spawn and a second from `GoToPage`, which doubles its coin rate. I plan to start the loops in `SpawnBeing` only when `page == 0` and leave the other pages to `GoToPage`. I could instead have `GoToPage` stop any running loop before it starts its own. Guarding at spawn is simpler, and it also keeps the being from producing before it gets there.

The test goes in this file, after the existing position check. It spawns a generation 4 being with `Spawn(4, 1)` and asserts that the `CurrencyDrop` count has not changed right after the spawn. It then waits 3 seconds for the walk and samples 800 times at 0.02 s each. Coins may disappear between checks, so it collects those with x > 3 (probably the page 1 area) into a `HashSet` across samples. That needs `System.Collections.Generic`. The bound of 4 to 6 drops allows some timing slack, but a doubled rate should land well above it.